The PvP flow still opens its confirmation and result windows through the old window-id and alignment names. These are the upper-case `WindowID.WINDOW_ID_*` constants and `AlignType.ScreenCenter`. Other screens in the project are moving to one naming scheme: `WindowID.WindowID_*` for shared dialogs, `HotWindowType` for hot-project windows, and `AlignType.Center` / `AlignType.Screen`. This file should follow the same scheme so that every caller refers to each window the same way, and so that the old names can eventually go without breaking the PvP re-roll prompts, the block-player prompt or the tournament battle result window.

This file opens three kinds of window. One is the one-button twice-notarize dialog that tells the player to re-roll a PvP opponent. It appears in three near-identical places. Its OK and CloseAc callbacks hide it and notify "ApplicationCMD_PVP_RE_ROLL". Another is the red twice-notarize dialog used for the block-player prompt. The last is the tournament battle result window. Each refers to its window through constants such as `WindowID.WINDOW_ID_TWICENOTARIZE`, `WindowID.WINDOW_ID_RED_TWICENOTARIZE` and `WindowID.WINDOW_ID_TOURNAMENTBATTLERESULT`, and each is centred with `AlignType.ScreenCenter`.

The rest of the project is moving to a consistent set of names. Shared dialogs go through `WindowID.WindowID_TwiceNotarize`, `WindowID.WindowID_Shop` and similar. Hot-project windows go through `HotWindowType.*`. Alignment becomes `AlignType.Center` or `AlignType.Screen`. Other screens already pair `WindowID.WindowID_TwiceNotarize` with `AlignType.Screen`. This file needs the same treatment so that one window is not known by two spellings.

My mapping is straightforward. `WINDOW_ID_TWICENOTARIZE` becomes `WindowID.WindowID_TwiceNotarize`, and `WINDOW_ID_RED_TWICENOTARIZE` becomes `WindowID.WindowID_RedTwiceNotarize`. The tournament result window is a hot-project window, so it goes under `HotWindowType.WINDOW_TOURNAMENTBATTLERESULT`. I won't invent a `WindowID` entry for it. `ScreenCenter` maps to `Center`, not `Screen`. These popups are meant to sit centred, and full-screen alignment belongs to the shop- and editor-style windows in the other files. Whether `Center` and `Screen` behave the same for these dialogs still needs checking in the alignment code.

Hide and show have to stay paired. In every re-roll dialog, the ShowWindow call and the HideWindow calls inside OK and CloseAc must use the same id. Otherwise the dialog would open under one id and never close under the other. The tournament branch has a similar trap. It checks `WindowManager.IsOpen` and, if the window is already up, sends "ApplicationCMD_UPDATE_PVP_RESULT" instead of opening it a second time. If that check and the later ShowWindow used different ids, the refresh path would never fire and a duplicate result window would open. Both must move together. The notification strings and the language keys stay exactly as they are.

Beyond this file, the new names have to exist in the `WindowID`, `HotWindowType` and `AlignType` definitions, mapped to the same window registrations and layout behaviour the old ones had. I need to confirm that `(int)HotWindowType.WINDOW_TOURNAMENTBATTLERESULT` resolves to the id under which the result window is actually registered. If the integer values differ, `IsOpen` would report a different window. I also want to search for any remaining uses of the old constants, and find out whether they are meant to be deleted or left as aliases for now.

For testing, I'd trigger each PvP failure path that shows the re-roll dialog. It should appear centred, and both OK and close should dismiss it and start a re-roll. The block-player prompt should appear centred with its yes/no labels. For the tournament result, I'd open it once, then deliver a second result while it is still open. The test should check that the window is refreshed rather than duplicated, which pins down that the open check and the show call agree on the id.